`SysClass.TextIsNum` accepts malformed text in float mode. Inputs like "--1..2", a lone "-" or a lone "." pass because only the characters are checked. In float mode it should accept only text that reads as a single number, such as "-1.5", so that callers relying on it do not pass on garbage.

Right now, when IsFloat is true, TextIsNum widens the allowed set to "-0123456789." and returns true as long as every character is in that set. The existing comment admits it: a sign may sit at any position, and repeated signs or dots are fine. So "--1..2" passes, and the test suite currently asserts exactly that. The cause is that a per-character check can never see structure. Rather than hand-write rules for sign position and dot count, I keep the character loop and then, in float mode only, require double.TryParse with AllowLeadingSign | AllowDecimalPoint under InvariantCulture. That rejects a lone sign, a lone dot and duplicates. It also keeps the dot as the separator whatever the machine's locale is. The integer path keeps returning true after the loop.

The comment has to change to describe the new rule. In the tests I flip the "--1..2" assertion to false and add "-1.5" as true and "-" and "." as false. The existing cases that I am not touching stay as they are, including "" with IsFloat false.